Reading aloud leaves the speech state wrong in several cases. A blank or whitespace-only request stops current speech but still reports that something is speaking. Stopping a Gemini reading makes the same text start again in the local voice. Long Gemini replies that arrive in several WebSocket frames are parsed piecemeal, so audio or the turn end can be lost. Chunk playback can fail because the previous chunk still holds the temporary file. The speaking state should match what is actually playing, and a stop should stay stopped.

SpeakAsync stops whatever is playing, then takes a token from a fresh _cancelTokenSource. When the text is empty or whitespace it returns false, but the new token source stays assigned. IsSpeaking probably reads that field, which would explain why a blank request leaves the service looking busy with nothing playing. For that early return I will clear _cancelTokenSource before returning false, so the state reads idle.

The Gemini path has a related gap. If SpeakGeminiChunkedAsync returns anything other than true, including after the user cancels, execution falls through to SpeakLocalAsync and the text is read again locally. After the Gemini attempt I will check token.IsCancellationRequested and return true when it is set, so a stop stays a stop. A genuine Gemini failure still falls back to the local voice. Before that local call I clear the token source, because from there the local player reports whether it is speaking. In the Gemini success branch, once playbackTask has been awaited, I clear the field only when the token was not cancelled. A cancelled run was ended by Stop, and Stop probably already owns that field, so I should not touch it. A run that ends by itself leaves nothing speaking.

The receive loop calls ReceiveAsync once per message and decodes only result.Count bytes of the buffer. A message longer than the buffer, or one split by the server, arrives as several frames. The turn-end text match and the audio extraction then see fragments. I could enlarge the buffer, but that only moves the limit. Instead I will gather frames into a MemoryStream until EndOfMessage, stop early on a Close frame, and decode the whole message before matching. The existing Close check after the loop still breaks out.

Two resource problems sit next to this. Each Gemini chunk writes the same temporary WAV path, and the previous chunk's _player probably still has that file open. I will dispose and null _player before WriteAllBytesAsync. By that point the previous chunk has finished, so nothing audible is cut off. In SpeakLocalAsync the SpeechSynthesizer is never disposed, so I will declare it with using.

A test should speak whitespace and assert both a false result and IsSpeaking false afterwards. The Gemini cancellation and multi-frame cases need a live socket or a fake server, so they are harder to cover. At minimum I should look at Stop and IsSpeaking to confirm they agree with a null _cancelTokenSource meaning idle.